The settings update writes and swaps files named DORTAVEL.ini, DORTAVEL.initmp and DORTAVEL.INI.<date>, but the application's config file is DortaVel.ini. On case-sensitive file systems the downloaded settings never replace the real config, and the backups end up with inconsistent names. The updater should use the same DortaVel.ini casing as the rest of the application, so that updates take effect and backups are easy to find.

UpdateSetting first deletes any leftover temp file. It then downloads the new settings to DORTAVEL.initmp under BaseDirectory. If that temp file now exists, it backs up the current ini as DORTAVEL.INI.yyyyMMdd, moves the temp file into DORTAVEL.ini, reloads the config and restarts the exam service. The names use all-caps casing, and the backup even uses an upper-case extension. If the config loader and the download code use DortaVel.ini, the swap works on Windows only because NTFS ignores case. On a case-sensitive volume the updater works on a file nobody reads, and the new settings never arrive.

I am changing all three paths, sNEW, sOLD and sINI, to DortaVel casing and a lowercase .ini, so the temp, backup and live file names all derive from one spelling. The download routine that creates the temp file must write DortaVel.initmp, and the config reader must open DortaVel.ini. I still need to check both, along with the other files being changed. I'm leaving the log text "Ready to Update DORTAVEL.INI" alone, since it is only a message. A test should point BaseDirectory at a temp folder, stage a DortaVel.initmp, run the update and assert two things: DortaVel.ini holds the new content, and DortaVel.ini.<today> holds the old content.